The mission briefing setup (the waypoint map, the ready button, the four avatar sprites, the hidden pilot images, the mission selection with its four tab buttons and pages, and the waypoint and line prefabs) is written out line for line twice in the scene table. It appears once in the 3D mission scene's row and again in the mission2d row. Any fix to the briefing has to be made in both places, and the two can quietly drift apart. I want the briefing described once and used by both scenes, with each scene ending up exactly as it is today.

Right now `SceneTable.Rows` is a static readonly array of `Row` entries, and each entry carries a `Lines` string array. The 3D mission row has a long list: leaderboard and last-race lines, then the whole briefing block, then the `LoadObjectsMission3D` observer-seat and `ObserverMovement` lines. The mission2d row's `Lines` is just that same briefing block, starting at "MapWaypoints + UnityEngine.RectTransform" and ending at "MapWaypoints.LinePrefab = prefab UnityEngine.UI.Image". The two copies are identical today. Nothing ties them together except care.

I'll pull the block into one private static readonly string array with a short comment saying it is the briefing both mission scenes hold. The mission2d row can then just use it as its `Lines`. The 3D row is harder, because the briefing sits in the middle of its list and not at either end. I'll split that list in two around the block and join the three parts with `Concat`, then `ToArray()` so `Lines` stays a `string[]`. The briefing then keeps its exact place after the `LastRaceDisplay` line and before the observer-seat lines. I could instead write a small helper to merge arrays, or put the briefing at the front of the 3D list. A helper adds a name for a single use site. Moving the block would change the order in which lines run in that scene, and later lines may depend on earlier ones (the tab pages, for example, refer to `MissionSelection` fields). Keeping the order is the point.

Order of declaration matters here. Static field initializers run in the order they are written. If the new array sat below `Rows`, it would still be null while `Rows` is built, and `Concat` would throw in the type initializer. So it goes above `Rows`. `Concat` and `ToArray` also need `System.Linq`, and I should check that the file already imports it.

Sharing has one risk. The mission2d row will hold the very same array instance as the shared field, and not a copy. The comment says names that are not compiled are left out of their scene when the table is installed. I still need to check how that happens. If it filters into a new collection, sharing is harmless. If anything ever writes into a row's `Lines` in place, the two scenes would affect each other, and mission2d should get its own copy. The 3D row already gets a fresh array from `ToArray()`.

Duplicates must survive. The four identical avatar-sprite lines and the four identical tab-button lines each add one element, so the shared block must keep all of them rather than being deduplicated. `Concat` keeps them.

The tests are being tidied in the same spirit. Helpers such as `TakeOffAndAim`, `Press`, `Click`, `Field` and `Int` were copied into more than one test class, and they move into the shared test base so each is defined once. A test for the table should pin down that the installed lines for the 3D mission scene and for mission2d are exactly what they were, in count and in order. In particular, the briefing lines should appear between the leaderboard lines and the observer-seat lines in the 3D scene, and mission2d should hold only the briefing. The existing scene tests should keep passing unchanged.